When a friend's status changes, their row in the friends list can land in the wrong place. A row that changes status should move into its new status group and take its alphabetical place among the friends with that same status. Instead it sometimes ends up past the end of its group, among friends with a different status. The list is meant to show friends grouped by status, ordered by name within each group. A misplaced row breaks that ordering and makes the list hard to scan.

When a row's status changes, FriendElement works out a new sibling index under its parent in two stages. Each stage is a loop over the siblings. The first loop skips past rows whose status ranks on the wrong side of the new status. In the forward case that means a higher status value. In the rising case it means a lower status value. The second loop then walks by name: forward while the sibling's username sorts before ours, backward while it sorts after. The name loop never checks status. Once it enters the block of rows with our status, it can keep going past the end of that block into a neighbouring status group, as long as the names there still compare the same way. The branch with no status loop at all has the same flaw.

So in all three name loops, I stop as soon as the sibling's status differs from actualStatus. That keeps the alphabetical scan inside the target status block. The status ordering and the index-- and index++ corrections stay as they are. Adding the guard is simpler than rewriting the placement as a full sort, and it keeps the incremental moves. A test should cover a row that changes status into a group, where a name that sorts later sits just past that group's edge, and check that the row ends at the group's end rather than past it. It should also cover moves in both directions.